On printed receipts, the "Wystawił:" label follows the Polish-character setting, but the issuing person's name and surname go to the printer unchanged. Names with Polish diacritics print garbled on printers that cannot render them. The name should obey the same setting as the label.

The footer line joins IssuePersonName and IssuePersonSurname into issuePerson and passes it to TextFullLineInBytes next to the label. The label goes through ReplaceAccent with the ReplacePolishCharacters flag, but issuePerson goes in raw. When the flag is on, probably because the printer's code page lacks Polish glyphs, a name like "Łukasz Wójcik" still carries Ł, ó and similar characters. Those are exactly what the flag is meant to strip.

The fix is to wrap issuePerson in the same ReplaceAccent call with the same flag, so label and value stay consistent. I'll do it at the call rather than on the name fields, so the model is left untouched. The padding in TextFullLineInBytes works on the replaced strings, so alignment should stay right if replacement keeps string length. Other fields built from model data in this file should probably get the same check. A test should print a diacritic name with the flag on and with it off. With the flag on, only ASCII substitutes should appear; with it off, the original characters should appear.